In the lobby's moving-mart tutorial check, the two local variables are named `foundType` and `genericType`. These names do not say which tutorial each one holds, so the condition is hard to read. Rename them to match the tutorials they refer to, and keep the behaviour exactly the same.

When the moving mart is open, the block in LobbyMainMenu checks two things. It checks that the player has finished Tutorial_Ingame_UI and has not yet finished Tutorial_Lobby_MovingMart. If both hold, it calls ShowTutorial for the moving-mart tutorial and returns early. The logic is fine. The trouble is the names: `foundType` and `genericType` give no hint of which is the prerequisite and which is the tutorial being shown. It would be easy to swap them by mistake when editing this later.

I'll rename them to `ingameUIType` and `movingMartType` and update every use inside the block, including the ShowTutorial argument. I could inline the enum values instead, but named locals keep the long condition readable. The change is local to this method, so nothing else needs touching. No test needs to change. A quick check that the moving-mart tutorial still appears only after the in-game UI tutorial is done, and only once, is enough.